The shadow trail on this attack effect never appears. The loop builds five shadow objects, but nothing keeps them afterwards, so the shadow drawing and fade logic runs over empty collections. The effect should actually show its five trailing shadows, each fading on its own.

Right now the constructor loops five times. Each pass creates a GameObject and copies the origin's DrawOrigin and scale, a DrawRect shifted down by the origin's height plus one, and its vLocation. Then the object is dropped. mShadows and mAlpha stay empty, so whatever iterates them later in the class does nothing. The fix is to append each object to mShadows and push a matching 0f into mAlpha in the same pass. That keeps the two lists the same length with matching indices, which the per-shadow alpha handling probably relies on. Starting at 0f means shadows begin invisible and fade in. That still needs a check against how the update code uses mAlpha.

The mModifiedColor assignment inside the loop is redundant but harmless, so I'll leave it. I also need to check that mShadows and mAlpha are initialised before this loop runs. A test should pin down that after construction both lists hold five entries and every alpha starts at zero.